Tests that compare against a level's shipped solution each open and deserialize the bundled "Level-N.bytes" resource by hand. They repeat the path building and the stream handling, and they deserialize it in slightly different ways. Loading a bundled level solution should take a single call, so these tests stay short and consistent.

Right now this test opens Resources/Level-2.bytes under AppContext.BaseDirectory and calls Serializer.Deserialize(s, null, typeof(LevelData)). A hint test in another file does the same for Level-1.bytes, but through a fresh GameModelSerializer instance. So the same few lines appear twice, and the two copies don't even call the serializer the same way. Any new test that needs a solution would probably copy them again.

I'll put a static Solution(levelId) on GameRun, next to After, since GameRun already holds the test helpers. It builds "Level-" + levelId + ".bytes" and deserializes with a new GameModelSerializer inside a using block. Here I replace the block with GameRun.Solution(2). The other test gets Solution(1), and there I drop the System.IO and GameSerializer usings that are no longer needed. Whether this file still needs its own File or Serializer imports is something I still need to check. The edge comparison against db.World.Levels[2] doesn't change, so the test should keep passing as a pure refactor.